The stage-start tests cover the title, the opening, stage select and stage 1. They do not check the in-stage menu, which should close, return to the title, or go to stage select. They also do not check that clear hearts on stage select light only for stages actually cleared. Both behaviours should be pinned by tests.

Today StartTests drives the game through Game.Play with a starting scene, a newline-separated list of taps, and optional saved state, then checks the printed "scene ..." lines. Nothing covers the stage menu. I want one test that starts in st1, opens it with BtnMenu, closes it with MenuClose, reopens it and taps btn_home, and expects "scene Title". A second run from st1 taps btn_select and expects "scene StageSelect". This also checks that closing the menu does not leave it stuck.

For the hearts, the output does not print renderer state, so I query objects directly. That means adding a using for StandIn so I can reach Engine.FindAny. I play StageSelect with no taps and the saved value loveItem0=handed. Then I assert that ClearHart1's renderer is enabled and ClearHart2's is not, so a later stage cannot show a heart it has not earned.